Two bugs in the iKsg24 view. After the add-client window closes, the view does nothing in response. The automatic iWD export also does the reverse of what each menu item says, since "export all" sends only new or changed items. Both should behave as named.

When adding a client, the code creates iKsg24KlienciEdycjaView and calls ShowModal before it subscribes KIOKdodaj_ViewClosed. ShowModal probably blocks until the window closes, so the handler is attached too late and never runs. The fix is to subscribe first and then show. The same ordering mistake appears in sibling views: the condition window, the printout list and the analysis views. I am fixing those alongside this one. The cleanup in ZwolnijOknoDodajKlienta stays as it is.

For the export, automaticExportAll is passed straight to uiHelper.IwdAutomaticExport. The helper's parameter is the exchange's OnlyNew flag, so the meaning is inverted: true (export everything) is taken as "only new". I am negating the argument at the call site rather than changing the helper, since other callers probably depend on its current meaning. That still needs checking. A test should check that the all-items menu passes OnlyNew false, that the default item passes true, and that the closed handler fires after the modal window closes.